When I run configuration receipt against a station that has a remote module (RM) connected on an analog-input unit, the RM appears in the received configuration, but its slot's module type stays unset. The configuration then contradicts itself: a unit hangs on a slot that has no SX-200RM module. It probably gets thrown away as invalid data the next time the configuration is opened. The received configuration should record the SX-200RM module on the slot that carries the RM, so that the RM survives saving and reopening like the other connected units do.

When the configuration is received, the loop over each AI's RM connections checks `con.AI[i].RM[ch].Connect.Connect == 1`. For each connected channel it places a new `RM200S` unit with `ai.set_Units(ch, 0, …)`. Nothing touches `ai`'s module table for that slot, so the slot keeps whatever module it had, which is probably none. `SMDataCheck.InvalidDataClear` runs when the configuration is opened. It probably treats a unit sitting on a slot without the matching module as invalid and clears it, which would explain why the RM disappears after a reopen.

The fix belongs where the unit is created. Before setting the unit, I set the slot's module with `ai.set_Modules(ch / 2, EnumModule.SX200RM)`, because each SX-200RM module slot covers two channels. I could instead relax `InvalidDataClear` to tolerate the mismatch. That would hide genuinely inconsistent data and leave the module table wrong for every other consumer. Making the received data consistent is the narrower and more honest change. Edge cases: both channels of one slot may have RMs, and setting the same module twice is harmless. Channels with no RM connected keep their current module, since the new call sits inside the existing `Connect == 1` branch.

The test has to drive the real receipt path. I'll write a `units.txt` for the simulated station with one AI, one AO, an RM on AI 1 channel 3 and a CI. I'll point the SM's address at loopback and invoke `configReceptToolStripMenuItem_Click` on a shown `MainForm` through reflection. A timer answers the message boxes: "No" to the save question and "OK" to the end message. I'll count the clicks and assert that there were exactly two. Cleanup disconnects `CommSM.TCP`, deletes the network setting and removes `SX2000Ini.bin`, so later tests don't get asked about the connection.

The assertions should pin down several things. There is one AI. Slot 1 holds `EnumModule.SX200RM`, which fits channel 3 when the file's channel numbers are 1-based. `get_Units(2, 0)` is the very same object as `config.RM[0]`. The AO channel is enabled. `InvalidDataClear` returns false, and the RM is still in place afterwards, which shows it would be kept at the next Open.